This window does not behave like the others. Pressing on it does not raise it above other windows. Its skin image is not drawn under the title bar. Tapping its icon box does nothing, so the user cannot choose an icon. It should raise on press, draw its background, and let the user pick an icon over the desktop.

The control already paints its icon box: Icn_Paint stretches ico\1.png to the box and draws it with the shared colour key. It has a title bar, myTitleBar, and a skin array, Image. It has nothing for a mouse-down on the window, nothing that paints the body, and no click on the icon box. The other windows raise themselves, the way TitleBar1 calls BringToFront on its parent. So I add a mouse-down handler that calls BringToFront. I add Me_Paint, which draws Image[0] at the left edge just below myTitleBar.Height, so the title bar is not painted over.

For the icon box I create a GetIcon1 sized to this window's Width. I add it to Parent rather than to this control, so it sits over the desktop and is not clipped to the window. I place it at this window's Location and bring it to front. This assumes Parent is set whenever the icon box can be clicked; that probably holds but needs a check. The handlers still have to be hooked to their events where the control is built, and I need to confirm that wiring. A test should check three things. A mouse-down raises the window. The paint call draws Image[0] at y equal to the title bar height. Clicking the icon box adds one picker to the parent, at the window's location and frontmost.